In the quality review wizard, choosing a room on one side before any room is picked on the other side crashes the view model with a null reference. This applies to both the original and the current side. The user should be able to pick either side first, and the other side's item tree should simply stay empty until a room is chosen there. Separately, room group descriptions are being converted the wrong way when the group list is built, so the labels shown are wrong. They should be converted into display form.

In the SelectedOriginalRoom setter, after assigning OriginalItemsTree from _selectedOriginalRoom.ItemsGroup, the code also assigns CurrentItemsTree from _selectedCurrentRoom.ItemsGroup. The comment there admits it assumes a current room is already selected and will throw otherwise. The SelectedCurrentRoom setter mirrors this and dereferences _selectedOriginalRoom. On a fresh wizard only one side has a selection, so the first click on either list throws.

The least invasive fix is to guard the cross-side dereference. When the other room is null, I set that side's tree to null so nothing is shown, and when it isn't null I keep the current refresh behaviour. I considered dropping the cross-side assignment altogether, but it is probably there on purpose so both trees refresh together, and the OnChange calls for both properties suggest the same. Guarding keeps that intent. The side being set is still dereferenced without a check. Whether these setters can ever receive null, for example when a list clears its selection, still needs a look. I leave them as they are and won't claim they are safe.

In the grouping loop, a non-empty Desc goes through translator.GrpDescFromDisplay. That is the reverse of what is wanted, because this text becomes the RoomGroup label, so it should use GrpDescToDisplay. An empty Desc still falls back to Code. Tests should select each side first with the other unset and expect no exception and a null opposite tree. Another test should confirm that group labels come from the to-display conversion.